When the settings data starts with one of the image-adjust entries, reading it fails with an exception instead of recognising that entry. An entry at the very start of the data should count as being at the start of a line, just like one that follows a newline.

The loop searches strSetData for each IMAGE_ADJUST_355_TBL entry. For each match, it reads the character just before it to check that the match begins a line. That lookup is strSetData.Substring(iStart - 1, 1). When the match is at index 0, the start index becomes -1 and Substring throws. The comment even says so. The first line of the data is never accepted, and the whole read aborts.

I could prepend a "\n" to strSetData before searching. That would shift every index that iStart is later used with, which is riskier than a local fix. A separate branch for index 0 would duplicate the accept path. Instead I treat index 0 as if it were preceded by "\n". The existing comparison and the advance of iStart by the entry length plus one then run unchanged. The comment needs updating too.

A test should cover:
- data beginning with an entry
- an entry appearing only in the middle of a line, which is still rejected
- a later match after an accepted match at 0